The generated PlayFab server-model wrappers do not build. Their field accessors, such as the `BanData` list property, add a native field offset to an object pointer in a way the C# compiler rejects. These accessors need to compile and still reach the correct native field.

The `BanData` getter and setter find the field's address by adding the result of `il2cpp_field_get_offset` to the object's base pointer as a `byte*`. The offset is first cast to `IntPtr`. C# pointer arithmetic only accepts an `int`, `uint`, `long` or `ulong` operand, not `IntPtr`, so that addition does not compile. Sibling wrappers have the same problem: some add the offset directly to a `System.IntPtr`, where the offset is probably unsigned and has no matching operator. The fix is to cast the offset to `int` in both places in `BanData`. Field offsets are small, so nothing realistic is lost in the narrowing, and `int` works for both `byte*` and `IntPtr` addition.

I could cast to `long` for `byte*`, but `int` keeps one form that also fits the `IntPtr` sites. The other generated models, including the `PlayFabId`, `BanIds` and `SessionTicket` accessors, need the same cast. The rest of each accessor, including the write-barrier setter, the null handling and the new wrapper built on each read, stays as it is. A test should show that the project builds and that setting `BanData` and reading it back reaches the same native list.